In the permission-result handler of the Android activity, the local variable that builds the event name sent to the web view is called `tocuhString`. The name is misspelled and says nothing about what the value is. It is reused in both the granted and the rejected branch, so anyone reading the handler has to work out that it is really the name of the event. The variable should have a clear, correctly spelled name that says it is the event name. The event strings the web page receives must stay exactly as they are.

The handler checks whether exactly one result came back and it is `Permission.Granted`. If so, it starts a string at "permissionAllow". If not, and there is at least one permission, it starts at "permissionReject". It then looks at `permissions[0]` and appends "Phone", "Camera", "WriteExternalStorage" or "Notification". Anything else falls to the default, which also appends "Phone". The result goes to `WebViewRequestHandler.Instance.SendEvent` with a null argument. The value is an event identifier, but the variable is called `tocuhString`, which is misspelled and misleading. The same kind of vague naming is being cleaned up elsewhere in this pass, such as `fingerProduct`, `getImage` and `b1`, so this rename fits that effort.

I'm renaming the variable to `eventName` in both branches and changing nothing else. I could fold the two duplicated switch blocks into one helper that takes the prefix. That would be a real structural change, though, and I want this pass to stay a pure rename that is easy to review. The extra braces around each switch also stay. The variable is local to each branch, so nothing outside this method refers to it. No other file needs to change for this rename.

Behaviour must stay byte-for-byte the same. That covers both prefixes, all four suffixes, the default that appends "Phone", and the case where the handler receives no permissions, which sends nothing. A test would call the handler with each permission in both granted and denied form. It would also use an unknown permission and an empty array, and assert the exact event string given to `SendEvent`, or that none is sent. The suffixes to check are "Phone", "Camera", "WriteExternalStorage" and "Notification".